Two local variables in the cart and barcode handling code have vague names, `s2` and `p2`. One holds the re-parsed scale barcode result that is used only for its error message. The other holds the parent product loaded from local storage when the parent is missing from the in-memory list. Give them descriptive names so the intent is clear to future readers. Behaviour must not change.

In the invalid scale barcode branch, the code calls `ScaleBarcodeParser.TryParse` a second time only to get an error message for `TortadorMessageBox.Show`, and stores the result in `s2`. Further down, when no `ProductDto` in `_products` matches `localVar.ProductId`, the parent is fetched through `_productLocalService.GetById` into `p2`. Any exception is swallowed, and the value goes to `MapLocalProductToCartDto`. Neither name says what it holds, and the trailing "2" suggests a second copy of something that does not exist. I'll rename them to `invalidScale` and `parentLocal`. Those names say what each variable holds: a scale parse already known to be invalid, and the parent product from local storage.

This is purely a rename. Every use inside each scope has to move together: the out argument, the null-conditional `ErrorMessage` check and the message shown when it passes, and the declaration, assignment and mapping call. The comment about a failed `GetById` names the variable, so it must change too or it will point at nothing. Both variables are local, so nothing outside these blocks is affected, though a quick search for other `s2`/`p2` uses in the file wouldn't hurt. No new test is needed. Existing tests for the invalid-barcode message and the missing-parent lookup, if any, should pass unchanged.